The page-transition handler for the database connection page in the JustQuery wizard is hard to read. It casts the current page to FrameworkElement for no reason, keeps a stray temporary copy of the server text, and names the split host-and-port parts "hostname". The handler should read clearly and behave exactly as it does now.

The handler returns early unless the current page's Name is "DbConnect". To read Name it casts wizard.CurrentPage to FrameworkElement. Probably CurrentPage already has a Name property in its declared type, so the cast is just noise, but I need to confirm that before I drop it, because otherwise the code will not compile. Further down, the server text goes into a local s, and s is used only for the Contains(":") check. The very next line reads serverName.Text again anyway. I can drop s and test serverName.Text.Trim() directly. The array from Split(':') holds a host and then a port, so "hostname" is a misleading name and hostAndPort says what it is.

Behaviour must not change. A server with no colon still skips this branch. "myserver:portnum" still puts element 0 into _dbap.Server and parses element 1 with Int32.TryParse. A port that does not parse still sets e.Cancel and shows "Invalid connection details". The odd cases stay as they are: extra colons are ignored past index 1, and an empty port fails to parse. A test should pin down three inputs: a plain host, a valid host:port, and a non-numeric port that cancels.